The loop that grants the master billing permissions to a role names its loop variable `indentificador`, which is a misspelling of `identificador`. Please fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The populater walks the identifiers in FacturacionMaestrosPermissions.Permissions and skips any identifier the role already holds in userRole.Permissions. For each remaining identifier it looks up the stored permission in `permissions` by Identifier and adds it to laboralPermissions when one is found. The loop variable is spelled `indentificador`, with a stray "n", and the lookup lambda refers to it under that name. Nothing else about the logic is wrong.

The fix is a pure rename to `identificador`. It has to touch the declaration and the one use inside the Where lambda, and nothing else. The variable is local to the foreach, so no other file depends on it, and renaming it cannot change what is selected or added.

I'm not tempted to also tidy the Select/ToList/Where chain or swap the lookup to FirstOrDefault with a predicate. Doing that would mix an unrelated refactor into a spelling fix. No new test is needed beyond the existing build and any populater tests still passing.